The language enumeration that screens use to pick Arabic or English labels, columns and layout still carries the old product prefix (HIT), while everything else is now in the RENVAREX namespaces. It should be renamed consistently across all screens so the code base uses one product name. This keeps the code readable, and every screen's language handling must keep behaving exactly as it does now.

In the specialist search page, `_Lng` is declared as `HITLaneguage` and set to `HITLaneguage.Arabic` in the constructor. It then drives whether `txtSpltName.Name` becomes "SPLT_NAME_A" or "SPLT_NAME_E". Because `_Lng` is fixed to Arabic, the Arabic column is always chosen here. The problem is naming only: the enum still carries the old prefix, while the namespaces are `RENVAREX.Silverlight.*`. I am renaming the type to `RENVAREXLaneguage` and keeping the misspelled "Laneguage" and the `Arabic`/`English` members. Fixing the spelling would be a second, wider rename, and I want this one purely mechanical.

The enum definition itself has to change. So do every field declaration and comparison in the other screens (Hos, Inv, Lgs, Acc, Gold, Trns, Reference) and, probably, `CommonValues.Lng`, since screens assign from it. If any occurrence is missed, the build fails, so compiling the solution is the main check. Nothing should change at runtime. A reasonable test is that this page still targets "SPLT_NAME_A", and that flow direction and display member paths still follow the language. Any serialized or persisted use of the enum's type name still needs a look.